In the purchase revenue tracking for Adjust inside BuyPremiumCurrencyHelper, the local variable holding the Adjust event object is named `eventName`. That name suggests a string, which makes the code misleading to read. The variable should get a name that says it is an event object, with behaviour left exactly as it is.

When `skuDetails.PriceValue` parses as a double, the code creates an `AdjustEvent` with the `ADJUST_REVENUE` token. It sets revenue from the price and `skuDetails.CurrencyCode`, tracks the event, and then logs. The local is called `eventName`, but it holds the event itself and not a name. Anyone reading `eventName.setRevenue(...)` has to stop and check the type. I'll rename it to `adjustEvent`, which matches the type and the SDK it belongs to.

This is a local-only rename across the declaration and its two uses. No other code refers to it, so nothing else needs updating. The log line stays as it is, including its redundant `ToString().ToString()`. I'm leaving that alone to keep the change to the rename. Behaviour must not change: the same token, revenue values and tracking call. There is no new logic to test, so a successful compile and the existing revenue tracking flow are enough.